The iFood dispute negotiation form's error handling compares the API's HTTP status code against a status enum from the GwEnum library. That reference depends on how the project references GwEnum now, and if it does not resolve the form cannot build as part of the wider effort to get the solution compiling and testable. Unauthorized, not found, bad request and 422 responses must keep their distinct user messages, each with the API body appended.

In the catch block, the form switches on webex.StatusCode. It picks a Portuguese message for Unauthorized, NotFound, BadRequest and Unprocessable, falls back to "Erro desconhecido", and always appends webex.Content. The cases are written against GwEnum.HttpStatusCode, and that type path probably doesn't resolve the way the project references GwEnum now. Other files in this effort are moving to GwEnum.Enuns.* or local enums, so the namespace layout is clearly shifting. Since StatusCode is a standard HTTP code, the natural type is System.Net.HttpStatusCode. Comparing against it directly removes the dependency on our own enum for something the framework already defines, and it avoids having to guess whether GwEnum still has an HTTP enum nested somewhere.

The catch is 422. System.Net.HttpStatusCode has no Unprocessable or UnprocessableEntity member on older framework targets and under Mono. I don't want to depend on the target version, so I'll write that case as CType(422, System.Net.HttpStatusCode), which matches on the numeric value. The messages and the Case Else stay untouched. I should check what type webex.StatusCode actually has. If it is an integer or some other enum, the Case expressions need to convert cleanly. The other uses of GwEnum.HttpStatusCode elsewhere in the project also still need a look. A test should confirm that 401, 404, 400 and 422 each select their own message and that any other code, such as 500, reaches the generic branch.